When a building placement is confirmed, the apply step still reads the temporary building after Cancel has disposed it: its level for the builder check, the building itself for the geodata placement check, and its id for sounds and the wall/bomb follow-up build. This can fail or use stale data. Confirming a placement should rely only on values taken before the temporary building is cleared.

In the apply path, the code already copies BuildingId, Position and Type from target before calling Cancel, and a comment says this is because Cancel disposes the temporary building. Several later reads still go through target anyway: target.Level in the NeedBuilder check, the whole target passed to _geodata.Available, target.BuildingId in the two placement sound strings, and target.BuildingId in the CanBuildBuildingById check for walls and bombs. All of these happen after Cancel, so they touch an object that has been torn down. Depending on how disposal works, they may throw or return garbage, and the geodata check is the riskiest because it probably looks at the object's footprint.

I will also copy Level and Size into locals before Cancel and switch every post-Cancel use to the locals. For geodata, I will call the Available overload that takes a position and a size rather than the building, which I expect already exists. I should confirm that it does and that it checks the same footprint as the object version. Keeping the object alive longer is the other way the code suggests, but it would change what Cancel is meant to do and could leave the preview visible. A test should place a building, a wall and a bomb and check that the builder check, the geodata result, the sound id and the repeat-build decision match the values the preview had before it was cancelled.